In the list search box, pressing the Down or Up arrow crashes with a null reference when the grid has no current row, for example after a search filters everything out or before any row is selected. The arrows should simply do nothing in that case.

The key handler marks the event handled. On Down it compares dv.CurrentRow.Index with dv.RowCount - 1, and on Up it checks that the index is greater than 0. If either check passes, it moves dv.CurrentCell to the neighbouring row's ColumnSearch cell. The handler reads CurrentRow.Index without a null check. A DataGridView has a null CurrentRow whenever it has no current cell, such as an empty grid or a grid with no selection yet. In that state either arrow throws.

The smallest fix is to check dv.CurrentRow != null at the start of both conditions. The && then short-circuits, and the navigation is skipped. I could instead return early at the top of the handler. But e.Handled is set first, and other keys might be handled further down, so a local guard keeps every other behaviour as it is. Choosing the first row when nothing is current would be a new feature, so I leave it out. A test should cover an empty or filtered grid, with no exception on either arrow, and normal movement when a row is current.